When a confirmed document is revalidated, its unverified field values keep whatever canonical value and validation status they had when first read. If the document type's field kinds or expected formats change, those stale readings stay. Revalidation should re-read each such field under the current configuration, record any change, and mark the document as touched. Verified fields must be left exactly as they are.

The per-document state already holds the job's `schema`, a lazily built `shapes`, and the `revalidator`. Nothing takes a single `FieldResult` and reads it again against that configuration, so I'm adding that step. Verified fields and fields with a null `Value` return unchanged. Otherwise I build `shapes` from `schema!` on first use via `ToDocumentTypeSchema`; the caller must have set `schema` by then. I find the configured field by `FieldId` when the field has one, and by case-insensitive `Name` only when it doesn't. If the schema no longer configures the field, it stays as it is. The reading goes through `FieldValueInterpreter.Interpret` with the shape's kind, then `DocumentPipeline.ApplyExpectedFormat`. I reuse those two steps rather than rerunning the whole pipeline, which would also touch values a person already confirmed.

I compare canonical value, status and message. When all three match I return the same instance so nothing is counted. On any difference I set `revalidator.touched`, increment `revalidator.context.cleared` once, and return a copy with those three properties replaced. Separately, `PageNumberLookup.HasPage` uses `stream`, so the lookup gets a public `BoundaryReplayStream stream` field.

Tests should cover these cases:
- A verified field passes through untouched.
- A field with no configured shape passes through untouched.
- An identical re-reading leaves `touched` and `cleared` alone.
- A changed reading updates all three properties and counts exactly once.
- Matching by `FieldId` wins over a field whose name merely collides.